The chat message generator in HardcodedData uses a boolean just called `flag` to decide whether a single-chat message comes from the local player or from the other participant. The name says nothing about that meaning, so the loop is hard to follow. Give it a name that states its purpose, with no change in behavior.

The loop runs over count = totalChatCount * 20 messages. The boolean flips each time i % totalChatCount hits 0, so it flips once per full cycle through all chats. For the single-user chats it chooses between players[0] and the other person as the sender. Group chats ignore it and take players[i % 8]. Its real meaning is "this message was sent by me," meaning by players[0]. I am renaming it to sentByMe. That reads naturally in the ternary, sentByMe ? players[0] : person, and I am updating the explanatory comment that still says "The flag flips" to match.

This is only a rename. The starting value of true, the flip at the start of each cycle, and the sender choice all stay as they are. The variable is local to this method, so nothing outside the method needs to change. A test comparing the generated messages before and after should find the same senders and group ids, in particular that single chats alternate their sender from one cycle to the next.